The codebase refers to the same vendor features under many different flag names. Elevator support appears as Elevator, ElevatorSupport, EnableElevator, USE_ELEVATOR and ELEVATOR_PANELS. Action plans appear as AceEssential, BASIC_ACE, ACTION_PLANS_SUPPORT, Actions and ActionPlan. Maps appear as Map. Notification state attributes, controller feature gates and authorization policies should all use one name per feature, so that turning a feature on or off for a tenant affects every place it is checked. In the notifications state list, the floor states and the two action plan states should carry the single agreed elevator and action-engine features.

In the notifications namespace, four floor state identifiers carry `[VendorFeature(VendorFeatureFlags.Elevator)]`: FLOOR_LOCK_STATE-style lock values, FLOOR_TZ_STATE, the AUTO/MANUAL/TIME/RESUMED one, and the ON/OFF/NOTCONNECTED/SHORT one. The two ACTIONPLAN states carry `VendorFeatureFlags.AceEssential`. Their actors, state values, categories and the SupportsLiveCamera markers are all fine. Only the feature member they point at is the problem.

The root issue is drift in `VendorFeatureFlags` usage. Across the project the same capability is spelled several ways. The elevator controllers alone gate on Elevator, ElevatorSupport and EnableElevator across their partial files. Reports use ELEVATOR_PANELS, and the parallel StateIds class uses USE_ELEVATOR. Action plans use BASIC_ACE, ACTION_PLANS_SUPPORT, Actions, ActionPlan and AceEssential. If any of these are distinct enum values, enabling "elevators" for a tenant could expose one partial of ElevatorController but not another, or list a floor notification that the UI then hides. I am settling on `Elevators`, `ActionControlEngine` and `Maps` as the canonical members. I am changing this file's attributes to them in the same sweep as the controllers, the policy builder, StateIds and ActionPlanFeatureAttribute. That way no reference to an old spelling survives.

I could keep the old names as aliases pointing at the same bit, which would avoid touching every call site. But aliases are exactly what let the drift grow. Referencing the canonical member directly makes any leftover misuse fail to compile once the old members go. Whether the enum still declares the old names needs a look. If it does, they should be removed or marked obsolete so that new code cannot reach for them.

There are some edge cases. The action plan doc comment notes that a blank line before the field does not detach the attributes, so ACTIONPLAN_STATE must still receive the new flag. In StateIds, USER_AREA_CHANGED and the anti-passback state also move from BASIC_ACE to ActionControlEngine. That folds a "basic" action-engine tier into the single feature, which probably widens or narrows who sees those states. This is worth confirming with whoever owns licensing tiers. FLOOR_DEBUG in StateIds has no feature attribute at all, and that stays as is. I am not changing state values, categories or actors, because unrelated churn would muddy the rename.

A test should reflect over the public constants in this notifications class and in StateIds. It should assert that every floor state whose category is ELEVATOR declares exactly `Elevators`, and that both ACTIONPLAN states declare `ActionControlEngine`. It should also check that the two classes agree for every identifier they share. A second check should confirm that all ElevatorController partials resolve to the same FeatureGate, so that a future partial cannot reintroduce a stray name.